Several comments in the orb and butterfly code still use old names for familiar modes and ranks. They say "Self" and "Line" mode where the code checks FamiliarMode.Internal and a manifested state, and they say "Retribution" and "Wrath" where the code checks Rank.Silver and Rank.Gold. Anyone reading these comments next to the conditions has to guess how the old words map to the enum values. Please bring the comments in line with the names the code actually uses, so the documented thresholds and modes match what runs. This is a comment-only change; behaviour must not change.

The code already branches on the current enums. UpdateOwner sets `self` from `world.Bond.Mode == FamiliarMode.Internal` and otherwise picks the first actor with a body as the orb host. The butterfly spread is gated on `power.Rank >= Rank.Silver`. It uses a 3 s interval and 3 jumps when `power.Rank >= Rank.Gold`, and 6 s and 1 jump below that. The comments describe the same logic in an older vocabulary: Self/Line for the modes and Retribution/Wrath for the ranks. The logic is right; only the words are stale. Related files are getting the same kind of cleanup, such as the ritual view's summary now saying Ritual mode, so this fits that pass.

I am changing only comment text. The summary becomes "Internal or Manifested mode", the host-selection comment says "Manifested mode", and the halved-orb note says "Internal mode gets half the orbs". Silver and Gold replace Retribution and Wrath in the butterfly comments. "Manifested" is my reading of the non-Internal branch. The enum member it stands for should be confirmed before I commit to that word, because the guard that decides when orbs exist sits above the lines I'm editing. I'm not renaming identifiers like `self` or `NextButterfly`. That would widen the change for no behavioural gain and could ripple into other files.

There is nothing new to test, since the compiled behaviour is identical. Still, the numbers in the comments should stay accurate: 6 s versus 3 s, 1 versus 3 jumps, the 15-unit radius, and at least two targets. The "7 become 3" example must still hold under integer division of `power.Orbs / 2`. If there are tests around the butterfly cadence or orb counts, they should keep passing unchanged. A quick search for any remaining Retribution, Wrath, Self-mode or Line-mode wording elsewhere would be worthwhile.